The concrete setup in the open model cannot say which national annex its values belong to, and the annex list is too narrow. Belgium, Poland, Singapore and Slovakia are missing, and annexes can only be named by country, although users often know them by the standards body (CSN, DIN, NEN, NF, ONORM). The "no annex" case should read as the default recommended values. The setup values also have no fixed, agreed set of identifiers. Without this, exchanged models cannot carry annex-dependent code settings reliably, and different tools may label the same setting differently.

Today the NationalAnnexCode enum lists NoAnnex followed by nine country-style entries, ending with Norway7, Turkey and Other. The class that holds the concrete setup only has a SetupValues list, which the constructor initialises. Nothing on it records which annex the values were taken under. The values themselves are loose entries whose meaning depends on whatever identifier each producer chooses. So a consumer reading the model cannot tell whether, for example, Alpha_cc follows the default Eurocode value or a national one, and it has no shared vocabulary to look settings up by.

I plan to extend the enum in place rather than add a second one. I will rename NoAnnex to Default, since the first member really means the recommended values without a national annex. I will append NBN, PN, SIG and STN after Other so that every existing numeric value stays where it is. The standards-body names CSN, DIN, NEN, NF and ONORM, plus a plain Norway, become aliases that share values with CzechRepublic, Germany, Netherlands, France, Austria and Norway7. That lets callers write whichever name they think in without introducing two distinct annexes that mean the same thing. A summary comment on the enum makes this equivalence explicit. The alternative, separate members per standards body, would force every consumer to treat pairs as equal by hand.

On the setup class I will add an Annex property of type NationalAnnexCode, placed next to SetupValues. I will also nest a SetupValueId enum there that lists the known settings: limiting strain and interaction-diagram options, the detailing checks grouped by Beam_, Col_, Slab_, Disk_, Stirrups_, Pre_ and Post_ prefixes, safety factors, material coefficients such as Alpha_cc and Alpha_ct, the StressStrainDiagram and NonLinConcrete parameters, and annex-specific ones with NBN_, NEN_ or EC_1992 prefixes or a _CSN suffix. A few names, like X_E_x_echuk or Xe_EPS_ud_X_EPS_uk, are unclear to me. I will keep them as they are so they match the settings they label. Nesting keeps the ids tied to the setup they describe.

There are edge cases to watch. Renaming NoAnnex changes its serialised name, so any stored XML carrying "NoAnnex" probably will not load any more; I need to check whether such documents exist and whether an XmlEnum mapping or migration is wanted. The aliases also share underlying values, and I must confirm how XmlSerializer writes such an enum. I expect it emits one name per value, which may not be the alias the caller used; what matters is that reading back gives the same value. A new Annex property defaults to Default (value 0), which is the right reading for old files that lack the element.

Other code probably references NationalAnnexCode.NoAnnex and needs updating to Default. Any place that builds or reads SetupValue entries should move to the new ids. Switch statements over NationalAnnexCode also need care, because aliased labels in the same switch would collide at compile time.

Tests should pin down a few things. The numeric values of the original members must not change. Each alias must equal its country member, for example DIN against Germany and ONORM against Austria. An object with Annex set to NBN, and one set to DIN, must survive an XML round trip and read back as the same enum value. A document without Annex must deserialise to Default. The SetupValueId names should be checked against the keys the setup values actually use, so that the two do not drift apart.